Friend search by nickname ignores letter case. Because the result row shows the text that was typed, a search for "other19" lists "other19" even though the friend's nickname is probably "Other19". Search should find a player only when the nickname is spelt exactly as stored. A wrongly cased search should report that nobody was found.

The friends search test types "other19", clicks OnClickSearch, and expects one row named "other19" along with the txtFriendsSEARCH_ResultBody_1 text. The lookup therefore accepts a nickname that differs only in case. The row then echoes the typed spelling, so the player sees a name that does not exist. I could make the row show the stored nickname instead. But the row is built from what was typed, so the cleaner fix is to make the lookup compare nicknames exactly. The lookup is probably on the server side, and that code still needs a look.

The test has to cover both sides. Typing "other19" should leave the list empty and show the txtFriendsSEARCH_ResultBody_2 text. Typing "Other19" should give exactly one row, "Other19", with ResultBody_1, and the OnClickRequest step that follows should keep working on that row. I'll add a comment saying the row shows what was typed, since that is why case has to match.